In the orders-by-shipment report, setting or clearing the salesperson or customer filter can crash the query-building step instead of running. It probably depends on what the label's Tag holds. An empty or missing filter should mean "no filter", and a set code should filter reliably. The sibling reports share this check and should behave the same way.

While building sqlCantidad and sqlTotal, the form decides whether to add "AND p.CODVENDEDOR = …" and "AND p.CODCLIENTE = …" by testing lblVendedor.Tag <> "" and lblCliente.Tag <> "". Tag is an Object, so that comparison is late-bound. Its behaviour depends on the runtime type. If a lookup stored the code as a number, VB probably tries to convert "" to a number and throws. If Tag is Nothing, the outcome hangs on how the runtime treats Nothing. Writing Tag & "" <> "" forces string concatenation first. Nothing becomes "", a number becomes its digits, and the comparison is always string against string. I prefer this to adding a separate null check or type test at each site, because it is a two-token change and the Tag is concatenated into the SQL as text anyway.

The same check appears in frmVentasPorEnvio and frmPedidosPorRecorrido, and they need the identical fix. Other forms using this pattern still need a look. A test should cover four Tag values: Nothing, "", a numeric string, and an Integer. The empty cases should replace @3 and @4 with nothing. The set cases should add the CODVENDEDOR or CODCLIENTE clause with that value.